The drug-benefit entity code does not compile against the current data-access layer. The per-entity `Get(proxy, condition)` read-back calls, plus stale namespaces and enum names, no longer resolve. The code needs to build again so that saving invoices and write-offs, and opening editable entities from views, work as before.

When a `DeductionInvoice` is inserted, `DataProxy.SaveWriteOff` returns the new `_id`. The code then reads the record back through `Get(DataProxy, new Condition("_id", Comparison.Equal, _id))` to pick up the `_docNumber` assigned by storage. The same pattern appears in the other invoice and write-off classes and in the views' `GetExtendEntity`. The lookup is now the generic `Get<T>`, which takes the type argument and an extra third argument; every caller here passes 0. It is probably a limit or paging value where 0 means no restriction, and I still need to confirm that in the base class. The `using GALBERIX.DAO` directive is also no longer needed.

I am keeping the behaviour of each call site and only switching each one to `Get<T>(..., 0)` with its own entity type, such as `Get<DeductionInvoice>(..., 0)` here. Reworking the read-back itself would be a different change. The Count == 1 check stays, and an empty result still ends up in the else branch. A test should save a new invoice and confirm that `_docNumber` gets filled in.